When a level ends through any path other than the timer running out, such as completing it or a race loss, the countdown can still expire afterwards. Then a second fail sequence starts, with the fail banner over a completed level or a second ad. Each level should end exactly once.

Update triggers the fail path only while isGameStarted is true, isGameComplete is false, currentTime <= 0 and the game is not paused. Today only the timeout branch clears isGameStarted before calling ShowGameOver. ShowGameComplete never sets isGameComplete. So if a race loss from CheckStatus calls ShowGameOver directly, or the player completes a level, the timer keeps counting. When it reaches zero, Update runs ShowGameOver again: another banner and another ad call. Guarding every caller would spread the same bookkeeping around, and new callers could miss it. Instead I clear isGameStarted inside ShowGameOver itself and set isGameComplete inside ShowGameComplete. The end methods then mark the state themselves, and the timeout branch no longer needs its own assignment. Other places that may already set isGameComplete before calling ShowGameComplete probably still work, since setting it twice is harmless.

Tests should cover both paths. First, a level with half a second left is completed, then run past zero, and the fail sprite must stay off. Second, a started race is lost through CheckStatus with time still left. It must show exactly one ad and still reach the fail dialog.